Setting BarcodeWidth on a linear barcode has two different intended behaviours, and no test checks either one. With AutoResize on, the bars should grow so the symbol fills the requested width. With it off, the symbol should keep its natural module size and be placed inside the wider image according to BarAlignment. I want tests that pin both behaviours down so a regression in either one gets caught.

The existing tests build symbols with the Code11 helper and measure the drawn bar row with ScanBars. One of them already checks that the image width equals getGeneratedImageWidthInPixel. Nothing covers a BarcodeWidth larger than the natural width. I render "12-3" three times: once at its natural size, once at 400 pixels with AutoResize, and once at 400 pixels with BarAlignment set to Right. For the fitted case I only require the scanned row to be more than one and a half times the natural length. That proves the modules actually scaled without tying the test to exact rounding of the module width.

For the right-aligned case the row length must match the natural one exactly, and its end must land at 400 - 20. The 20 is probably the default right margin, so I should check it against the margin defaults before relying on it. To find where the row begins I need a small RowStart helper. It scans from x = 0 for the first pixel with brightness below 0.5. It does this on a scanline 5 pixels into the bar area, taking the image height minus getGeneratedImageHeightInPixel as the bar area's top, which is my inference about the layout and needs a look. This is only a test addition, so production code stays as it is.